Two problems with projectiles. Homing missiles clamp their speed using a speed and direction that do not reflect the acceleration just applied that frame, so the clamp can snap the missile back toward a stale heading or magnitude. Blasts also hit a rigidbody once for every collider it has, so compound objects take extra damage and force. A missile should keep its new direction when clamped, and each body should be blasted exactly once.

In the missile update, velocity gets projectileDirection times Acceleration times Time.deltaTime added to it. The clamp then checks speed against MinimumVelocity and rebuilds velocity from NormalizedVelocity, but neither value is recomputed after the acceleration. The clamp therefore works from values that, as far as I can tell, were set before this step, and it throws away the turn the missile just made. My fix is to recompute speed from velocity.magnitude right before the clamp and refresh NormalizedVelocity from velocity divided by speed. If speed is zero, I skip the division and keep the previous direction, so a stopped missile is pushed back up to the minimum along its last heading instead of producing NaN.

In the blast, Physics.OverlapSphere returns colliders, not bodies, so a rigidbody with several colliders goes through the mover, force and damage code once per collider. I plan to track the bodies already handled during the current blast and skip repeats. A List with Contains is enough for the handful of colliders a blast usually touches. A HashSet would also work. Tests should check that a compound body inside BlastRadius gets damaged once, and that a clamped missile keeps the direction it had after accelerating.